When a player is opened from the friends list, the nearby-players list or the invite list, the player interaction panel does not show that player's name correctly. The level, alliance and power update, but the name field is not set for that player, so it can still show whoever was opened before, for example someone just found by name in the finder. The panel should always show the name of the player whose row was tapped, whichever list it came from, so people know who they are about to add, accept or visit.

The three list handlers in the UI code each cast their message (a friend-info message, AroundPlayerInfoMsg, InviteUserInfoMsg) and call PlayerInteractionFrame.Instance.ShowFrame with the user's id and a source index: 0 for friends, 1 for nearby, 2 for invites. Only the id and the source index travel. The panel's level, alliance and power come back through the GetFriendPannel request, but nothing in these handlers sets the name, so the Name label keeps whatever was last written to it. The find-by-name path probably writes the name some other way, which is why a stale "Dora" can survive into the next panel.

The fix I want is small: in each of the three handlers, before ShowFrame, get the PlayerInteractionFrame from App.Game.GUIFrameMgr by GameFrameID.PlayerInteractionFrame and set its Text to the user's name from the message. The name is already in the message, so there is no need to wait for the panel reply or to change ShowFrame's signature and its other callers. The friend handler already returns early when Info or User is null, so the new line there sits after that check. The nearby and invite handlers have no such check, and neither did their ShowFrame calls before, so I keep their behaviour the same.

For the tests, the regression case is a leftover name, so the friend-row test has to create that state first. I pull the finder steps out of FindByNameShowsThePlayerFound into a static helper, FindDora, which opens the friends screen, types "Dora", answers FindUser with a stranger named Dora, waits for the following GetFriendPannel and returns the FindUser request. FindByNameShowsThePlayerFound then calls Fresh and FindDora and keeps its existing checks. The friend-row test calls Fresh, FindDora, then Fresh again before opening Ann's panel. Whether Fresh clears the frame's text still needs a look; if it does, this setup proves less than I want.

Each test then checks the Name label through Text(PanelView + "Name"): "Ann" for the friend row, "Sam" after tapping the stranger in the finder's nearby grid, and "Ivy" after tapping the invite row. Those checks come right after the panel request and before the invite, agree or visit steps, so a failure points at the name and not at something later. Together they cover all three source indices that ShowFrame receives.